Saving or running from the project form gives poor or broken feedback when the project has problems. The check runs in a mode meant for stored projects, not for values as the form displays them. A minimum greater than maximum does not show both numbers properly. Invalid property values, bad credentials or OAuth data, bad parameter properties, file/encoding problems, bad function expressions, too many executions and certificate name or file problems fail with no explanation. Each of these should show a clear message naming the problem, so users can fix it.

The form's check calls projectManager.Validate with GlobalValues.ProjectValidationEnum.InProject. Validation stops at the first problem, and any non-null ErrorData fails the check. The switch over the error value then builds msg, which starts as string.Empty. So an error value with no case fails the check with an empty message. The form edits values as they are displayed, so the in-project mode is probably the wrong one. I am switching to ProjectValidationEnum.View, which reads the displayed values and stores their invariant form. Converting in the form instead would duplicate logic the validator already has for that mode. I still need to confirm that every value the form later reads is the converted one.

The ParameterMinimumGreaterThanMaximum case passes errorData.AdditionalData straight to string.Format. AdditionalData is probably typed as object, so an array is bound as one argument. The message then shows the array's type name in {0}, and any {1} placeholder throws a FormatException. Casting to object[] makes the array the params array, so each element fills its own placeholder. The ParameterChainingNameIntersect case already does this. The validator must keep sending an object[] for this error, or the cast will throw.

For the error values that have no case, I am reusing existing message resources:
- InvalidPropertyValue and InvalidFileAndEncoding use Messages.invalidData with the payload.
- InvalidSpecifiedProjectCredentials uses Messages.invalidData with ValidateStrings.projectAuthenticationCredentials.
- InvalidSpecifiedOauthParameters uses Messages.invalidAuthorizationData.
- InvalidParameterProperty uses Messages.parameterInvalidData.
- Both function-expression errors share Messages.invalidFunctionExpression, with the payload in parentheses.
- ExecutionCountTooHigh does the same with Messages.executionCountExceeded.
- The certificate errors use Messages.nonUniqueNames, invalidNameCharacters and dataMissing, with FormStrings.certificate or FormStrings.certificates.

Reusing the generic templates keeps the resources unchanged. The cost is that some messages are less specific than a dedicated string would be.

Edge cases:
- The nonUniqueNames and invalidNameCharacters templates must have placeholders in the order category, then name. I need to check that against the resource text.
- A null AdditionalData in the interpolated cases would show empty parentheses. That is odd but harmless.
- Credential and OAuth data are stored encrypted. The View-mode check must not mistake the form's plain values for stored ones, or the reverse. That needs a look alongside the credential saving in the form.

Tests:
- A min > max parameter gives a message that contains both numbers, with no FormatException.
- Each newly handled error value gives a non-empty message.
- A locale-formatted numeric value typed in the form passes the View check and is stored in invariant form.
- A genuinely invalid value still fails.